When older chat history is loaded into view, the wrong messages come back: some already on screen are added again, or some just above the oldest visible one are skipped. Loading should continue from the message just before the oldest one shown, however many are shown.

In the block that pulls older entries from chatMessage.AllRecieveMessage and passes them to AddChatMessage with the flag set to true, both loops start at Count - maxMessageCount + 15. That start point is fixed. It does not depend on how many messages are on screen. If fewer or more than the assumed number are displayed, the walk backwards begins in the wrong place, which causes the duplicates and gaps. messObj probably holds the message objects currently shown, so the message just older than the oldest displayed one is at index Count - messObj.Count - 1. I use that as the start in both branches.

I keep the lower bounds and the branch conditions as they are, Count - maxMessageCount in the first branch and 0 in the second. If messObj.Count is large enough that the start falls below the lower bound, or below 0 in the second branch, the loop simply does not run. That avoids a negative index there. A test should load history with several different numbers of messages on screen. It should check that the added messages are exactly the contiguous run before the oldest one shown, with no repeats and no gaps.